The node context code carries clutter that makes it harder to read and maintain: casts to types the values probably already have, a second component lookup for an object already held in a local, and a throwaway variable that only sets a name. The code should express the same behaviour plainly, with nothing about node creation or connection changing.

When inputs are wired up, `NodeList[input].Model.Output` is cast with `as DraggerModel`. In `CreateNewInstance`, `node.GetComponent<NodeImpl>()` is called again to clear `CreatedFromResource`, although `node_comp` probably already holds that same component. `node_comp.Model` is also cast `as NodeModel` into `modelComp` just to assign `Name`. If `Output` is already typed `DraggerModel` and `Model` already exposes `Name`, these casts do nothing. They also hide a risk: a failed `as` would give null and throw a line later instead of at the cast. I still need to check those declared types, because dropping a cast only compiles if they match. I am keeping the cast on `Instantiate`, since that call returns a plain `Object`. Only the redundant parentheses around it go.

The same cleanup renames confusing locals in other files: `center` becomes `now`, `gameObject` (which shadows the inherited property) becomes `rayObject`, and the portal's `view` becomes `otherView`. A test should show that behaviour is unchanged. Loaded connections still set `Target` on both ends. A new instance still gets its `Id`, `Factory`, `CreatedFromResource` set to false, and `Name` taken from `prefab.name.Substring(4)`.